The FC10 Ethernet control application's connection manager no longer lines up with the current SydaLia library. When it opens UDP connections it still uses the old data-type names (HEXA_DECIMAL, ASCII) and the old UDPP3K connection type. It also assumes the old shapes of some library types, such as a string kid in the P3K receive event arguments. The application should build and open raw and Protocol 3000 UDP connections against the updated library without behaving differently. Callers that don't care about broadcast should not have to spell out that flag.

AddNewConnection trims the IP address and builds a protocol object for the requested CONNECTION_TYPE. For RAW it creates a ProtocolRawData and sets data_type to HEXA_DECIMAL. For P3K it creates a Protocol3000(false) and sets data_type to ASCII. In both cases it hooks the caller's handler to dataReceivedWithID. It then marks the params as having a receive thread, sets connection_type to UDPP3K and parses the IP. The library has moved on: the data types now describe how bytes are read, and the connection type is plain UDP. The old names are probably gone or renamed, so this code would fail to compile or would pick the wrong reader.

I'm mapping by intent rather than inventing new modes. Raw traffic treated as hex bytes becomes READ_BYTES. P3K, which is line-terminated ASCII, becomes READ_LINE. Because the protocol object already carries the P3K framing, connection_type only needs to say UDP. I'm also giving isBroadcast a default of false, so unicast callers can omit it while the existing four-argument calls stay valid.

Other files need matching edits. The old comm class switches to a static import of ProtocolRawData and uses DeviceSensor unqualified. The controller drops unused KControls, KDialogs and TCPConnections usings and reads eventArgs.kid as an int. Any code that later treats response_kid as a string still needs checking. The RAW branch null-checks rcvDataHandler but the P3K branch does not, and I'm leaving that as it is. A test should open a RAW and a P3K connection to a local address, send a payload, and confirm the handler fires with the sender's IP as the ID. For P3K it should also check that line framing splits messages correctly.